Idle citizens never settle at their spare-time spots. A citizen walking to a spot stops a little short of it, and the tree never treats that as "at the spot", so the idle animations and later moves to other spots never happen. Also, a citizen with no work building gets no fresh spare time once the last spare window ends, so idling stalls. Idle citizens should keep idling at spots and moving between them.

Today `OnUpdate` counts the citizen as standing at the spot only when `autoMoving` is set and the distance to `autoDestination` is under 1. The comment I'm replacing says this is tighter than the 6 units used for arrival near the area. But `CitizenStats.Stop` ends the walk once the citizen is within 2 units. So a citizen that halts between 1 and 2 units away never passes the check. It never reaches the branch that idles with animations and later calls `ChangeSpareDestination`. Rather than make the walk run closer, I'll make the check agree with where the walk stops, using distance `<= 2`. Then the arrival test and the stop test share one threshold. A stop at exactly 2 units counts as arrival.

In `SetAutowork`, a citizen with `WorkBuilding == 0` is left alone at present. When its spare time runs out, nothing starts a new window, so it probably gets stuck in the autowork branch. I'll reset `c.startSpareTime` to `DateTime.Now` in that case, so jobless citizens begin another spare window. Workers whose building id is non-zero keep the existing path to `CitizenGoToWork`. Tests should check that an idle citizen shows the `SpareTime` animator state at a spot, then moves to a spot well away from the last one. They should also check that every citizen has a `startSpareTime` set.